The settle frames that run after the main loop, just before shutdown, go by instantly in real time. Some of the game's waits (SimpleTimer, for example) count on the system clock, so they never finish during settling. The settle frames should take real time, as frames do in the Unity player.

Right now RunFrames just calls EngineLoop.Frame the requested number of times, stopping early if EngineLoop.QuitRequested is set. The main program calls it with SettleFrames after the main loop and then calls EngineLoop.Shutdown. Each frame moves engine time forward, but barely any wall-clock time passes. Anything the game measures against the system clock, such as SimpleTimer, sees almost no elapsed time, so it doesn't fire before shutdown. In the Unity player every frame also takes real time.

I'll add an optional paced argument that defaults to false, so existing callers keep running flat out. When it is true, each frame sleeps for EngineLoop.FrameTime converted to milliseconds. Only the settle call will pass true. A frame time under a millisecond truncates to a zero sleep, which is acceptable. A test should check that a paced run takes about count × FrameTime of wall time and that an unpaced run does not.